Pausing or stopping a sequential startable group does not act on the member that is actually playing. Resuming can also make that member advance the group twice. Once the group finishes, playing it again just reports finished at once instead of replaying. Pause, Stop, resume and replay should all work.

In GroupStartableComponentsManager, Play increments _nextIndex before starting a member, so the playing member sits at _nextIndex - 1. Stop and Pause, however, act on _components[_nextIndex], which is the member that has not started yet, and they only step the index back when it is above 0. Play also adds itself to the member's finished handler every time it starts that member. A resumed member therefore carries the handler twice and could advance the group twice when it finishes. Finally, once the group finishes, _nextIndex never returns to 0, so a later Play simply raises finished again.

I am keeping _nextIndex rather than adding a separate "current" field. Pause and Stop will target _nextIndex - 1 and step back to it whenever the index is above 0, so the next Play restarts that same member. Before adding Play to a member's finished handler, I remove it first, so the member holds it once. On finishing, I reset _nextIndex to 0 before raising finished. I also update the comments on the finished branch and on Stop. The test should check the exact log across pause, resume, stop, and one full replay, with "group done" appearing once per run.